When a request to the security API controllers fails, callers get back the full exception text, stack trace included, in the JSON error body. Internal details like class names, file paths and call chains should not reach clients. Every error reply should carry one fixed, generic message. The existing response shapes must stay the same so that current clients keep parsing them.

In this controller there are three catch blocks that put ex.ToString() into the response. The first is the REST branch of the read path, which returns an object with result, errorType and exception. The other two are ApiDeleteGen and the second write operation. In those, REST callers get ResolveApiResponse("error", "exception", ex.ToString(), null) and non-REST callers get Json(ex.ToString()). So whatever the business layer throws goes straight to the client. I'll replace each of these with the constant text "An error occurred while processing the request.". I won't use ex.Message, because messages can still carry internal detail. A single fixed string also keeps every endpoint consistent. The anonymous-object keys, the "error"/"exception" values and the success paths ("ok" or the success wrapper) stay as they are, so client parsing doesn't change.

The comment on ApiDeleteGen promises "the exception text", so it has to be updated to match. The sibling controllers use the same pattern with varying key names (message, errors, errorMessage, desc), and each needs the same treatment. With this change ex goes unused in these catch blocks. It still needs a look whether the failures are logged anywhere else, because the detail no longer reaches the response. Tests should force an exception on each path, REST and non-REST. They should assert that the body holds exactly the generic message, that it contains no exception type name or stack frames, and that the key names are unchanged.